Saving or editing a purchase document with no list of receipt/payment (daryaft/pardakht) rows passed in fails with a null reference instead of simply saving nothing for them. Deleting a document also silently ignores failures when its linked havale receipt print entries cannot be removed because they are already used in final assessment or accounting voucher issuance. The delete should then stop with a clear Farsi message.

In this BLL, several methods loop over lstDaryaft. One loop sets FC_ID and counts rows. Another resets entity.DaryaftPardakhts to an empty list and fills it with clones. Nothing checks whether lstDaryaft is null first. Callers that have no receipt/payment rows probably pass null, and the foreach then throws. The smallest fix is to guard each foreach with a null check. I am not swapping in an empty list, because the surrounding code already treats "no rows" as a normal case: DaryaftPardakhts is still assigned an empty list before the guarded loop, and the counters stay at zero. I need to find every loop over lstDaryaft in the file, including the one in the edit path near line 728, and not only the first.

In the delete path, each child from bargehDaryaftBill.GetByCodeBargehParent is deleted and the return value of Delete is thrown away. If a child is refused, probably because its units already went into a final assessment (tashkhis-e ghatee) or an accounting voucher, the parent delete carries on and leaves the data inconsistent. I will capture the boolean and, when it is false, set res.FarsiMessage to an explanation and throw HiException(res). The surrounding transaction on db is then presumably rolled back, though I still need to confirm that. Tests should cover save and edit with a null list, and a delete where one child Delete returns false, checking that the exception carries the message and the parent remains.